The list-number font size read from the numbering part comes out truncated. A w:sz of 21 half-points is reported as "10" when it should be "10.5". The Points branch already gives "10.5" for the same value. Answers of 10.5-point list numbers are therefore marked wrong.

Today the numbering font-size branch reads the first FontSize in numberingDefinitionsPart.Numbering into an int, tTestColor, and divides by 2 before ToString. The current comment admits that integer division truncates, so 21 yields "10". The Points branch yields "10.5" for the same value. w:sz is in half-points, so any odd value loses its half point. The simplest fix is to divide by a double, 2d. Even values still print as whole numbers such as "14". Odd values print with ".5".

I keep the int conversion of Val, since half-points are integral. I keep the surrounding try/catch unchanged. One thing probably needs a look: double.ToString follows the current culture, so the decimal separator could differ on some machines. The comment should now say the result matches the Points branch.

A test should build a numbering part with a level whose run properties carry w:sz='21'. It should check that ParaNumberStyle_PicFontSize returns "10.5" and scores full marks against StdAnswer "10.5".